Read-only lists handed out across the codebase are wrapped in a home-grown ListReadOnlyView<T>. We want every such list exposed through the framework's standard read-only collection instead. Callers and serializers then see a familiar type, with the same guarantee that the list cannot be changed.

Today this file wraps the side names in ListReadOnlyView<string> before storing them on the division request's SideNames. It wraps the survey point names the same way before passing them to GeoPerimeter.Match. Many other files do the same thing for vertex references, notice items, memorial checks, sheet proposals and more. The wrapper is a custom type. I want one standard type everywhere, so I'm switching each construction site to System.Collections.ObjectModel.ReadOnlyCollection<T>. Like the current wrapper, it sits over the list without copying it and rejects writes. The side names and point names are built locally and never touched afterward, so sharing the underlying list is fine.

This only works if the receiving signatures accept it. I still need to check that SideNames, Match and the other receivers take IReadOnlyList<T> or a similar interface and not the wrapper type itself. Any remaining uses of ListReadOnlyView should be found before it is deleted. A test should confirm that SideNames cannot be cast back to a List<string> and changed, and that Match still returns the same index for the same names.